While the left mouse button is held, the object does not follow the mouse at all. Its vertical position only shifts when it leaves the allowed band. It should move up and down with the mouse's vertical movement so that dragging it works.

In `Update`, while `Input.GetMouseButton(0)` is true, the code first nudges the object 2 units back when it is outside the band. The existing comment gives that band as -5..6, and the lower check is `y < -5.0f`. It then adds `Input.mousePosition.z` to `y`. For mouse input that z component is always 0, so the "follow" step never does anything. That is the bug. Using `Input.mousePosition.y` instead is tempting, but it is an absolute screen coordinate in pixels. Adding it every frame would shoot the object away. What I want is the per-frame vertical delta, `Input.GetAxis("Mouse Y")`, which is relative and already scaled by the Input Manager's axis sensitivity. I also need to update the comment above the block.

One edge case remains. The bounds check runs before the move, so a fast drag can push the object past the band for a frame before it gets corrected on the next frame. I am keeping that ordering as it is. A test should check three things. With the button held, upward mouse motion raises `y` and downward motion lowers it. With no mouse motion, `y` stays put inside the band. Below -5, the object is pushed up 2 units.